Speed and EMP timing values are hard-coded as literals that can drift from the named settings they are meant to mirror. The starting speed should always follow the normal speed setting, and EMP deactivation should use the configured EMP duration, so tuning happens in one place.

The static field `speed` is initialized to the literal 2.6f, which happens to match `normalSpeed` today. If anyone retunes `normalSpeed`, the game would still start at the old speed. I'll initialize `speed` from `normalSpeed` instead. This is valid in C# because static initializers run in textual order and `normalSpeed` is declared just above `speed`. Other spots that reset `speed` may also use bare literals, and those probably need a look too.

In the powerup-ending branch, when the active powerup is "EMP", the code clears `empActive` and sets `empDeactivationTime` to a hard-coded 1.0f. The class already has an `EMP_DURATION` constant, so I'll use that to keep the value in one place. If `EMP_DURATION` is not 1.0, how long the EMP wind-down lasts will change, so its value and how `empDeactivationTime` is consumed need checking. A test should check that `speed` starts equal to `normalSpeed`. It should also check that ending an EMP powerup leaves `empActive` false and `empDeactivationTime` equal to `EMP_DURATION`.